Editing a grid cell's style through a standard Windows Forms PropertyGrid is not covered by any test. Users type values such as an interior fill, a font, or borders as text. We need a test showing that text entered for these style properties is applied to the cell and shows back the same way, and that a bad color is rejected with a format error.

The existing tests in this class check behaviour around the grid, including an error whose message contains "not a". Nothing exercises the path a user takes in a PropertyGrid, where each Style property is set through its TypeDescriptor converter from a string. I want to pin down that the converters for Interior, TextFont and Borders round-trip their text exactly. I also want to confirm that setting through the descriptor really changes the cell, so I read the value back through a fresh grid[1, 1].Style and not the local reference. I host the grid and a PropertyGrid on a real Form, show it, set SelectedObject and pump DoEvents, which probably brings the live designer plumbing into play.

For the font I take the first name from StyleInfo.installedFonts rather than hardcoding one, so the test does not depend on which fonts the machine has. The strings carry the exact spacing I expect the converters to print back: "Solid,1, 2, 3" and the pipe-and-semicolon borders format. An unknown color name must give a FormatException, not some other exception type. No production code changes here; if the round-trip fails, the converters need a look.